Converting a Java switch whose case labels are qualified enum constants, such as "Color.RED", does not work yet. The enum check that the switch conversion relies on just throws. It should recognise a qualified label whose qualifier names a known enum type, so that such switches compare with equals().

Right now TypeResolver.IsEnum throws NotImplementedException. Any switch conversion that asks whether a case label is an enum constant therefore fails. The label arrives as text, possibly qualified. The reliable clue is the qualifier: in "Color.RED", the part before the last dot is a type name. I can ask DeclarationSymbolTable.Instance whether that name is an enum through _g1608, which I take to be its enum-type query.

I split at LastIndexOf('.') and trim the qualifier. I require lastDot > 0, so an unqualified label or one starting with a dot returns false rather than querying an empty name. This means bare constants such as "RED" are not treated as enums. The doc comment needs narrowing to say only qualified labels count. Nested qualifiers like "Outer.Color.RED" pass "Outer.Color" to the table, and whether that resolves still needs a look. Tests should cover three cases: a qualified label of a known enum returns true, an unknown qualifier returns false, and an unqualified label returns false.